When the same component product appears more than once in the selection, the selected quantity reported for it counts only the first matching entry. It should reflect the total across all matching selected entries, so that displayed and computed quantities are correct.

Right now GetSelectedQuantity looks up a single entry through GetMatchingSelectedComponentProduct and returns its Quantity, or zero when there is no match or no selection. If SelectedComponentProducts holds several entries that AreMatching pairs with the same WpProduct, every entry after the first is silently ignored, so the quantity comes out too low. The fix is to filter SelectedComponentProducts with AreMatching and sum Quantity across every match. The null-conditional plus the decimal.Zero fallback keeps the no-selection case at zero, and Sum over an empty sequence already gives zero when nothing matches.

I leave GetMatchingSelectedComponentProduct in place. Other callers probably still want a single item, so they need a look to see whether first-match is still right for them. A test should use two matching selected items with different quantities and check that the result is their sum. It should also check that a null selection gives zero and that a non-matching selection gives zero.